The camp placement tests stop too early. One test places the Hut and checks the immediate effects, but nothing checks that the saved building comes back at the next start, at its saved position and facing, while a building that was never built stays hidden. The obstacle test never covers closing the placement widget while the preview still overlaps a rock, then reopening it at a free spot. Both are real player paths. I want the tests to require that the building returns after a restart and that placement works again after the reopen.

The placement test builds a swapper whose preview objects each carry a BuildSensor and a child "mesh" object. It places the Hut and then checks the swapper state, the interaction flag and the audio. The obstacle test sends OnTriggerEnter and OnTriggerExit for a rock and checks that the tint turns red and then green again. Neither test looks past that moment. BuildingsData writes the position, yaw and a "Built" flag for each building to PlayerPrefs. No test shows that a fresh BuildingsData reads those values back. The obstacle test also assumes an exit always follows an enter. When the widget closes with the rock inside, no exit arrives, so a stale blocked state could carry over into the next open.

I am extending both tests. In the first, I call the existing Placing helper a second time to get a fresh scene, advance one frame, and assert three things: the new Hut is active, it sits at (5, 0, 3), and its yaw is 90 within three decimal places. I also assert that BuildingsTransforms[0], the Well, is still inactive. In the second, I send an enter for the rock, call Close, reopen with OpenBuildVidget("Hut", 1), and require the green tint. I then call PlaceBuilding and require that the Hut is active. I am also changing the preview child to a plain Renderer. The tint lookup probably only needs a Renderer, but that still needs a look.

The loop rewrites in BuildControl and EffectsTurner and the if/else in BuildingsData should not change behaviour. Whether Close needs to clear the sensor's collision state for the reopen assertion to pass is still to be checked.